Choosing a product through the product search on the invoice screen has no automated coverage. A user types part of a product name in the product field of the invoice form and presses Enter. The product search window opens, they narrow the list and confirm with Return. The chosen product's name and code should then fill the item fields on the invoice. We need a UI test in the search tests that runs this whole round trip against real database rows, so a regression in how the search hands its selection back to the invoice is caught.

The search tests class already drives other lookups through helpers on `Janelas`, such as the recipient search that ends with `Janelas.Fecha(destinatarios)`. Nothing yet covers the product lookup launched from `FrmNotaFiscal`. That flow spans two forms: the invoice's `TextBoxProdutoFB` opens `FrmConsultaProdutos` on Enter, and the search returns its selection to fill `NomeProdutoItensNFeTextBox` and `CProdutoItensNFeTextBox`. Those are the fields the test must check.

The invoice form probably won't open cleanly without context. It looks at the last used issuer and may expect an existing header. So I seed three rows. One is a `CadastroItens_NFe` item with code '77' and a name unique to the run via `Janelas.Marca()`. One is an `Emitente_NFe` row whose `ControleEmitente` I read back. One is a pending `Cabecalho_NFe` tied to that issuer. I point `My.MySettings.Default.EmitenteUltimo` at the new issuer and restore the old value in a `Finally`, so the user setting doesn't leak into other tests or the real app. Opening the form probably raises a prompt, and `Janelas.Respondendo(DialogResult.OK, ...)` answers it. Closing raises a save question, which I answer No. I also close the default `FrmPrincipalNFe`, which the invoice probably brings up.

The search is modal, so I can't drive it after `Show`. `Janelas.Durante(Of FrmConsultaProdutos)` acts inside the dialog while the Enter keypress on `TextBoxProdutoFB` is the trigger. Inside, I type the name minus its "PRODUTO " prefix (`Substring(8)`) into `TextBoxPesquisa`. That proves the filter matches a partial name and isn't just echoing what the invoice field passed in. Then I press Return on `CadastroItens_NFeDataGridView`, as a user would, rather than setting the selected row directly.

Edge cases: the unique marker keeps leftover rows from earlier runs from producing several matches, so the first grid row is ours. If the search finds nothing, the name assertion fails clearly instead of hanging, as long as `Durante` handles the dialog outcome. The test pins down both the name and the code '77', since a mismatch between the displayed name and the stored code is the likeliest silent regression.